The example program runs the environment with no camera particles, so rain and other camera-bound effects never appear. Its status printout also shows nothing about rain particles, and before any weather is chosen the weather field prints blank. I want the example to drive rain particles from the scene's camera, report the rain emission rate each tick, and print a clear placeholder when there is no weather yet.

Right now Main calls Game.MakeScene() and throws the result away, then builds a GameEnvironment whose GameInputs.CamParticles is never set. The Inputs class declares CamParticles as a plain settable property with no default, so the example probably runs with no camera particle system, and rain has nothing to emit into. Game.MakeScene() returns a Camera, which the test fixture in the other file also uses, so I keep that return value and give its transform to a CamParticles built in Main. I set it right after constructing the environment and before Game.Start(), so the first frames already see it. I could instead give CamParticles a default inside Inputs, the way TransparentRegion and SplashNoise now get one. But particles need the camera transform, which Inputs does not have, so Main is the natural place for it.

In Print, CurrentWeather is null until the area weather is recorded, and the tests assert exactly that null on the first frame. The null-conditional then prints an empty string, so I fall back to "none yet" with ??. For rain I read RainEmitter.emission.rateOverTime.constant, which assumes CamParticles exposes RainEmitter, so I should check that. This line now relies on CamParticles being set, which Main guarantees. A test should pin down that the rain emission rate rises when the storm weather is applied and falls under clear weather.